The test host's tap reaches buttons that a real player could never press. A button whose collider is off still gets the click, so tests pass on flows users cannot trigger: the disabled start game button, the black market merchant during its entrance, the garage evolve button when alloy runs short. Taps in tests should behave as they do in the game, and the tests should say what players actually see. Some static state (paint tag type, room code version, VIP activity flag, current members) also leaks from one test to the next and needs clearing between tests.

Today a scripted tap finds the object by path and fires its click whether or not its collider is enabled. The game works the other way: a disabled collider never receives the touch. So the invite test expects a "两边队伍人数相等才可以开始游戏" tip from pressing a start button that shows "button_start_game_disable", and the black market test taps the merchant as soon as it is shown. Once the host checks the collider, those expectations have to change. The disabled start button gives no tip at all. The merchant test has to wait until its BoxCollider is enabled after the entrance plays.

In the garage evolution test the scene is wired loosely. It adds TankUnity.TankEvolutionButton on a child it names mUpgradePanelButton, but it never links UITankInfo's own mUpgradePanelButton field. UITankInfo probably uses that field to turn the evolve button's sprite and collider on or off based on materials. With the field unset, that logic never runs, and the test can't check it. I rename the child that opens the panel to mUpgradeButton and keep its m_EvolutionPanel link. Then I point UITankInfo.mUpgradePanelButton at the real EvolutionPanel/Contents/Bottm/EvolutionButton. The two roles stay separate and the component controls the button it really owns. I could instead set the collider by hand in the test, but that would only test my setup and not the component.

After the first evolution to 2阶, the next tier needs alloy the player does not have. The test should pin two things. The background sprite reads "shengjie_disable", and a tap on the evolve button does not open the SecondConfirm dialog under the camera. Checking the sprite alone would miss a button that looks disabled but still takes clicks, which is exactly the gap the host change closes.

The reset block also needs to clear more statics. OnClickPaintTag.sType goes back to 0, GlobalNetDataHolder.sRoomCodeVersion to empty, and TankNetDataHolder.sAcvivityOpenByVip to false. DataManager.CurUseMember is cleared in place with Array.Clear rather than replaced, because other code probably holds the same array. These likely leaked before and were hidden by the lenient tap; now that taps can be refused, order-dependent state would show up as flaky failures. Other tests that tap objects whose colliders start disabled or turn on late probably need the same wait, and I still need to go through them.